The tender file view's export button cannot be covered by UI tests. Clicking it opens a modal Save dialog, and the test helpers have no way to recognise or answer that dialog, so the test would hang. We need tests that can fill in a save path the way a user would, confirm the export, and check the file name the dialog suggested, so that the export flow and its default naming stay covered.

The UI helper class can already wait for forms through predicates like IsIdleMainWindow and find named controls with Find<T>. Under Mono, a SaveFileDialog shows up as a form of type System.Windows.Forms.CommonDialog+DialogForm. That type is not public, so the only way I can spot it is by comparing its full type name as a string. The dialog form holds its FileDialog in a private field, owner. I read that field through reflection to get the proposed FileName, and I keep only Path.GetFileName of it, because that is what the combo box shows. Then I put the wanted path into the ComboBox whose text equals that name and press the button labelled "Save". That is closer to what a user does than setting FileName on the owner myself, and it lets the dialog's own logic handle the path.

The dialog's controls sit inside nested panels, so I need a recursive walk over all child controls rather than a search of the top level only. This depends on Mono's labels and layout, and it breaks if the button text changes. The test I'm writing should pin five things: the opened path, the proposed name ("招标文件（ZB2026-001）.pdf"), the exported bytes matching the opened PDF, the "导出成功!" message, and the viewer's empty PathName after close.